When the league button is pressed, the league top opens without the selected season's resources having been loaded first. Things like the league titles can then be missing. Load that season's resources before fetching the season standings and opening the league top screen.

Right now OnClickLeague calls ed.SelectOpenLeague to pick the open league. If no season is available, it goes straight to the league top. Otherwise it calls NetworkManager.RtPvPTop for the seasonId, and when IsLeagueResponseOk passes it loads SceneLeague with League_Top. Nothing loads the season-specific asset data before that. The title data loader is also being changed to accept either a TextAsset or the list prefab, which probably means season data can now arrive as binary, so it needs to be loaded explicitly per season.

I'll wrap the existing RtPvPTop call so it runs as the completion callback of ed.LoadLeagueSeasonResources, started with StartCoroutine. I'll pass null as the second callback. This keeps the response check and scene transition exactly as they are. The early-return path with no season stays unchanged.

One thing to check is what happens when the resource load fails. With a null second callback, the player may get no feedback. A test should confirm that resources load before RtPvPTop is sent and that the scene still opens on an OK status.